The portable package check that counts the drillhole inserts in each embedded deposit template (Mdb, PostgreSql, MariaDb) does not count them reliably. It must count them with its filter so that a template with anything other than three such inserts is reported as broken embedded examples.

Today the check calls Count with a predicate directly on the result of DepositDatabaseProvisioner.Template(databaseType). It relies on VB binding that call to the LINQ extension method. If the returned collection type has a Count member of its own, such as a Count property on a list-like type, VB probably resolves the member first. The lambda then ends up as an index or argument to the wrong thing, so the count either fails to compile or means something else. The other runtime work in the project uses LINQ freely, so I want this one call to be unambiguous no matter what Template returns. Calling Enumerable.Count explicitly does that. It is better than converting to an array or writing a manual loop because the filter logic stays exactly as it is.

The filter itself stays the same. A statement counts when it starts with "INSERT INTO", contains "sondeos" and does not contain "sondeos_grupos", and any total other than 3 throws InvalidDataException("Embedded deposit examples"). A test should pin down two cases. A template with exactly three drillhole inserts passes, and the sondeos_grupos inserts are not counted. A template with two or four drillhole inserts makes the check throw.